The runtime verifier coroutines set the race presentation and camera view with bare integers, such as `presentation=1`, `presentation=3`, `world.view=1` and `world.view=3`. A reader cannot tell which mode each number means, and the camera view and the presentation use separate numberings. If either set of values changes, these checks will quietly drive the wrong mode. I want the verifier to name the cockpit, overhead, chase and chassis modes wherever it selects them, and to drop small oddities that hide intent. Every check should behave exactly as it does today.

The verifier sets up many scenarios by assigning `game.presentation` and `game.world.view` directly. The cockpit runs use `presentation=1`. The overhead wheel check uses `presentation=3` with `view=3`. The track page loop switches to `view=3` for the zoomed-out capture, then back to `presentation=1` and `view=1` for card play. Nothing in these lines explains the numbers. `view=3` and `presentation=3` look alike but belong to different fields. That is easy to misread and would break silently if the numbering were ever reordered.

My plan is to replace each literal with a named value that keeps the current number: `RRGame.Cockpit` for presentation 1 and `RRGame.Overhead` for presentation 3. For the world camera, view 3 becomes `RRWorld.Chase` and view 1 becomes `RRWorld.Chassis`. I need to confirm these map to the same integers the game uses now, so no capture or assertion changes what it exercises. Keeping the constants on the types that own the fields seems better than a shared enum here. `presentation` and `view` are plain ints elsewhere, and converting them to an enum would spread casts through the game and through saved state. Local consts in the verifier would only move the magic numbers to a second place.

While I am in this file, I also want to remove two things that obscure intent. `Racer aiCard=player;` is only an alias of the same object. Its name suggests an AI racer, but the test actually rewrites the player's hand before selecting a card. Assigning to `player.hand` directly says what happens. The creator test compares `(object)game.data.race!=(object)normal`. That is a reference comparison, and it is probably the same as a plain `!=` on that type. Before I drop the casts, I must check that the race save type does not overload `!=`. An overload would turn the check into a value comparison and could change whether "Creator test changed normal race" fires.

The same naming applies to the other verifier files. They have their own bare `presentation` and `view` numbers, and a hard-coded `3500` fuel that should come from the simulation's capacity. There are also generated-looking iterator field names like `bon`, `bop`, `boq` and `boo`, which read better as `state`, `owner`, `closure` and `current`. There is also an explicit `(Vector2)` cast on a viewport point. That one needs a look to confirm the implicit conversion to Vector2 gives the same value.

There are a few edge cases. In the overhead wheel section I must keep the order of setting `presentation`, `view` and `selectedCard` before the `yield`, because the next frame picks the overlay wheel. In the page loop, `game.world.follow=false` and the zoom setup must stay tied to the chase view. The late-race fixture path sets `presentation` before `world.Setup`, and that order also has to stay. I will not touch `series=3` or `trackId` values, which are data choices and not modes.

The verification suite is the test. Every existing assertion should still pass, and the captured screenshots should match. The named cases are cockpit versus overhead wheel, the overhead track framing and card play in the chassis view. A compile check confirms the constants resolve. One more check is worth making: the creator test's "preserves normal save" assertion must still catch a replaced race object, and the exit-without-saving check must still see an unchanged `cardsPlayed` after the hand is set on `player`.